Chart-ex (cx) elements that carry an index do not round-trip correctly. On load the index is taken from the wrong attribute, so it ends up as the default. On save it is written under a long namespaced name instead of a plain `idx` attribute. Reading and writing should both use a plain `idx` attribute, so saved workbooks keep their indices and open cleanly.

The reader loops over the element's attributes and switches on the strict qualified name. It only assigns `idx` when the name is "type", which is clearly a copy-paste slip. An element like `<cx:... idx="0"/>` therefore never sets the index, and `idx` keeps whatever default it started with. If an element did carry a "type" attribute, `uint.Parse` would probably throw on a non-numeric value. The writer has the opposite problem. It passes the full chartex namespace URI with "/idx" appended as the attribute name, and that is not a valid unqualified attribute. The fix is to match "idx" when reading and write the plain "idx" name, since the attribute is not namespaced.

Nothing else needs to change. A test should read an element with `idx="3"` and check that 3 comes back. It should also write with some idx and check the output has a bare `idx` attribute, then round-trip the result.